The Daily Present Employee page sometimes ignores the user's chosen language. The session holds a valid value such as "Thai" or "Arabic", yet the label, the export button and the grid column headers still show the default text from the markup. The compiler also warns about a possible unintended reference comparison on these checks. Whenever the session language matches a supported language, the page should show that language's text, no matter how the value got into the session. A missing or unrecognised language should still leave the markup headers unchanged.

Each branch tests `Session["language"] == "English"` and the like. The session indexer returns `object`, so C# uses the object equality operator, which checks reference identity rather than string content. The check only passes when the stored string is the same instance as the interned literal. A value read from a dropdown, a database, a cookie or a serialized out-of-process session is a different instance with the same characters. Then every comparison fails and the page keeps its markup headers. That explains the language being ignored only some of the time, and it explains the compiler warning.

I want string equality without changing behaviour for missing values. A hard `(string)` cast throws if something other than a string is ever stored. Calling `ToString()` throws a NullReferenceException when the session has no language set. `string.Equals(object, object)` would also work, but it is less clear. Using `as string` gives null for a missing or non-string value, and `null == "English"` is simply false, so those cases still fall through and keep the markup headers. Matching stays exact and case-sensitive. The structure stays the same: English is its own `if`, and the other languages form one else-if chain starting at "Chiness". The language names, including the odd "Chiness" spelling, are probably matched by whatever sets the session, so I leave them alone. Other pages probably use the same comparison pattern and still need a look, but this change covers only this page.

A test should set the session language to a string built at runtime, for example by concatenation, so it is not the interned literal. It should then check that `lblDayofPresent.Text`, `BtnImportFromExcel.Text` and the `Grid1` column headers take the expected translation. It should also confirm that a null session value and a non-string value leave the markup text in place.